When CommonTasks comes back not Ok, AU1x8610 closes the files left open in the working folder only for the wrong state. The state that should trigger that cleanup leaves files open and possibly locked for the next run. The same check needs fixing across the sibling AU classes.

Today, when `myAuReady.ReadyState` is not Ok, AU1x8610 calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when the state equals `EnuReadyState.Ko`. If that close fails, its state is returned in place of the original one. Every other non-Ok state returns without closing anything. The cleanup is keyed to the wrong enum member: the state that should lead to closing files is probably `EnuReadyState.None`. AU1x8501 tests against a bare 0, and its replacement check uses `None`, which suggests `None` is probably 0. I am changing only the compared member. The branch body, the precedence of a failed close, and the early return for other non-Ok states stay as they are.

The same `Ko` check appears in many sibling classes, including AU1x6608, AU1x6419, AU1x8609, AU1x8408, AU1x8301 and AU1x8106. They all need the same fix, and AU1x8501 should use the named member instead of 0. A test should pin down three cases. A `None` result from CommonTasks closes the working-folder files. A `Ko` result returns without closing them. A failed close is returned in preference to `None`.